The room availability check misjudges stays. A room whose rate list holds entries outside the stay window can pass even when a night inside the stay has no rate. Separately, minimum-stay arrival checks in the non-floating path never match rate rows for the room. Both should be fixed so availability and minimum-stay rules apply correctly.

In the availability check, the final guard compares room.Rates.Count with stayDays. The existing comment admits that Rates counts every date, including ones outside the stay window, while stayDays counts only dates inside it. Extra out-of-window rates can therefore cover for a missing in-window night. The meaningful comparison is stayDays against the number of nights, computed from parameters.CheckOutDate.Date minus parameters.CheckInDate.Date. Using .Date on both ends avoids time-of-day skew. A same-day stay gives zero nights, so the guard does not fire on it. A test should use a room with a rate for a date outside the stay plus a missing night inside it, and expect it to be rejected.

In the minimum-stay loop, rate matrix rows are keyed by extended-rate ID, but the non-floating branch compares ri.ProductId with stay[0].ProductID directly, so rows probably never match. I'll look the ID up through roomToExtendedRateMap, as the floating branch already does. I still need to confirm that the map always has the room's key; otherwise the lookup throws. A test should show that a 2-night run failing a minimum of 3 is now caught.